The abyss panel's drawing code has noisy explicit casts at a few call sites: a nullable-string cast on the floors section header's star summary, a nullable-string cast on the chronicle header's conditional, and a delegate cast with a null-forgiving lambda for the battle records list. Tidy these calls so they read naturally without changing what is drawn.

In the abyss rendering code, DrawSectionHeader gets its trailing text argument wrapped in a (string?) cast in two places. One wraps an interpolated "★ {cycle.TotalStars} / 36" string. The other wraps the true branch of hasRunsThisPeriod ? displayMaxFloor : null. DrawBattleRecordsList gets its last argument as (Func<int, string>)(_ => null!). These casts look like leftovers that spell out types the compiler can already infer. The interpolated string is a string anyway. In the ternary, displayMaxFloor sets the branch type and null converts to it. For the lambda, the type comes from the parameter, so `_ => null` is enough. This probably relies on that parameter being declared as returning a nullable string. Otherwise dropping the null-forgiving operator would raise a nullable warning, so I still need to check the signature.

I'm not changing the helpers themselves. That keeps the behaviour identical: the same header text and the same null record labels. A build with nullable warnings enabled should stay clean, and the panel should render exactly as before, including the chronicle header with no trailing text when there are no runs this period.